Two multiplayer race bugs need fixing. If a player leaves the start zone and comes back, the game decides everyone is ready even though another player never entered. After a game ends, a new game started with fresh players spawns no killer log. That happens when the previous log had already destroyed itself. Rounds should start only when every player is really in the zone, and every new round should get its log.

In PlayersInZoneManager the trigger-enter handler adds the WizardPlayer to playerList every time and then runs CheckAllPlayersReady. A player who goes in, out and back in is probably counted twice, so the ready check passes while Bob is still outside. The fix is to skip the add when the player is already in the list. I still need to check that the exit path removes the entry properly and that the ready check compares against the real player count. In KillerLogSpawner, logAlreadySpawed is cleared only when spawnedLog is still set and its NetworkObject is spawned. If the log has destroyed itself, spawnedLog reads as null, the flag stays set, and the next GameStarted spawns nothing. So the null branch should clear the flag too.

The tests should cover both cases. For the zone, with Bob joined, Alice moves into the zone, back home, then into the zone again, and AllPlayersInReadyZoneTriggered must stay false. For the log, the test ends a game at the keys, lets Bob and Carol join and stand in the zone, and then expects GameStarted and exactly one MoveTowardsPositions.